The volume fade in the background music manager copies its inputs into throwaway locals named v and v2. That makes the loop condition hard to read and check. The fade logic should read clearly in terms of the target volume and the starting volume, and its behaviour must stay exactly the same.

Today the fade copies the target `value` into `v` and the current `audioSource.volume` into `v2`. It then computes a fixed `step` and loops while `fade == fades` and the volume has not yet reached the target from whichever side it started. The aliases hide which number is which. `v` is just the parameter under another name, so I drop it and use `value` directly. `v2` really does capture something: the volume before the loop starts changing it. I rename it `startVolume` rather than inline it. The other managers are getting the same treatment, with the redundant aliases in the `InventoryManager` setter and `PawController.Snap` removed.

This is a rename only. The comparisons, the `step` formula and its existing comment about the first frame's `deltaTime` all stay as they are. Behavioural fixes to the fade are separate work. A test should pin down the following:
- a fade down to a lower target stops once the volume is at or below it;
- a fade up stops once the volume reaches the target;
- when the target equals the start volume, the loop does not run;
- a newer fade (one that changes `fades`) ends the older loop.